Across the editor forms, record fields are accessed through explicit casts that add nothing. Examples are `((RecordRegBase)GVxod.FP[0].GosReg[0]).IdReg` here, along with similar IntField and StringField casts elsewhere. The casts make these conditions hard to read. The wanted outcome is the same checks with the redundant casts gone and the behaviour left exactly as it is.

In the correction tab, two conditions decide whether FP[0] is rebuilt. The first decides whether `_korrForm` is rebuilt, and the second decides whether the selected entry is copied into FP[0]. Both compare the IdReg of the first GosReg entry with `vxSelectNZR1.Field.AsInt`, and both reach IdReg by casting the element to `RecordRegBase`. The element type of `GosReg` probably already exposes `IdReg`, in which case the cast is redundant noise. I need to confirm that before I drop it. If the static type lacked `IdReg`, the code would stop compiling, so the compiler settles that question. A cast that matters for overload resolution would be a subtler problem, but `.Value != int` gives no room for that here.

The short-circuit order stays the same: the null form, an empty FP and an empty GosReg are still tested before the element is indexed. The other forms get the same cleanup, removing IntField and StringField casts, the `(DateTime?)` cast and the designer byte-to-int casts. Since the change is behaviour-neutral, the existing behaviour should stay the same. That behaviour is that reselecting the same entry keeps the clerk's edits, and that picking a different IdReg rebuilds the form.